When the player hands an item over with the interact press, that same press also triggers a second interaction straight away, so one key press does two things. A single press that hands an item over should do only that and nothing more.

The player object is built in code, and today PlayerInventory is added before PlayerInteract. The inventory's handover logic probably reacts to the interact input in its Update. Once it has handed the item over, the world is already in the new state when PlayerInteract's Update runs in the same frame. PlayerInteract then sees the same press and interacts again. Unity usually runs Update on components of one GameObject in the order they were added, although that is not strictly guaranteed.

The smallest fix is to add PlayerInventory right after PlayerInteract. Interact then acts on the pre-handover state and the inventory acts after it. I'll leave a comment so nobody reorders the two later. Setting an explicit script execution order, or a consumed-input flag, would be more robust, but both mean touching the scripts themselves. I still need to check whether anything reads PlayerInventory during PlayerInteract's Awake. A test should press interact once while holding a handoverable item and assert exactly one action happens.